Clicking "Preuzmi" on an e-invoice listed by ePoslovanje fails or fetches from the wrong place, because documents are always downloaded from moj-eRačun. Invoices listed by ePoslovanje cannot be saved locally that way. Downloading should use whichever intermediary listed the invoice, so users of either intermediary can keep the invoice's XML and PDF.

Right now preuzmiDokument takes only id, broj and datum. It always calls eRacunMerSingelton.QueryXmlGaltaDexsync and QueryPdfGaltaDexsync, even though the list already holds a Posrednik column that can be "ePoslovanje" or "moj-eRačun". An id from ePoslovanje sent to moj-eRačun is meaningless, so the download fails or returns the wrong document. I'll pass red["Posrednik"] from the button handler into preuzmiDokument and choose the client from it. The ePoslovanje client needs XML and PDF calls that return the same eRacunMer models, so the rest of preuzmiDokument (error checks, blob storage, saving to the folder) can stay as it is. Its error mapping into the moj-eRačun error type is worth moving into a small helper, because the list call uses the same mapping. Any posrednik other than "ePoslovanje" falls back to moj-eRačun.

The existing outgoing-invoice test already checks Posrednik for both intermediaries. I'll extend it to show the form, select the row whose Broj matches, and invoke buttonPreuzmi_Click. The test then asserts that no "nije preuzet" message appears and that the saved XML file contains the invoice's cbc:ID. That file is in the month folder, named with the id and with '/' in the number replaced by '-'.